The level test classes for delivery, producer buildings and goods each build the same scaffolding by hand: a World set as the default injection world, an inactive holder for prefabs, a Zenject container (under the profiles' container or not), the level's basic bindings, a 30 fps frame stepper, a singleton-entity lookup and the teardown. The copies are starting to drift, and every new level test has to repeat them. I want that setup shared in one place, so the tests keep only what they specifically exercise and still behave exactly as they do now.

Right now DeliveryTests keeps its own World named "Level", a "Prefabs" GameObject it deactivates, a ProfilesEnv, a DiContainer parented to the profiles' container, the system array, a list of root GameObjects and an elapsed-time counter. Its constructor binds the World, the ILevelDescription, AchievementsTracker and LevelState, which is exactly what LevelInstaller does. Its private Frames runs PlayerLoop.RunFrame with a 1/30 frame, advances the World's time and updates each system. Singleton<T> queries the single entity with a component. ProducerBuildingsTests and GoodsTests carry near-identical copies. GoodsTests differs in having no profiles, and both of those files build EnumedArrays by hand with SetValue.

The duplication is the real problem. I'm pulling it into a sealed LevelEnv in the tests namespace, and each test class holds one instance. The constructor takes a flag for whether to create a ProfilesEnv, so GoodsTests can pass profiles: false and get a container with a null parent. It also takes a world name that defaults to "Level". The env creates the World and sets it as DefaultGameObjectInjectionWorld. It exposes World, Manager, Container, Profiles, a settable Systems array defaulting to empty, and a Roots list. BindLevel(description) makes the four LevelInstaller-style bindings and returns the container, so DeliveryTests can chain its own goods, price, animal-price and icon bindings onto it.

The prefab holder becomes lazy. A test that never needs prefabs then leaves nothing behind, and Dispose only destroys the holder if it exists. A Prefab(name) helper parents a new GameObject under the holder and gives it ConvertToEntity in ConvertAndInjectGameObject mode, which is what the producer tests want. DeliveryTests' egg prefab is just parented under Prefabs, because it only needs GoodsProxy and never needs conversion.

I'll put the one-entry EnumedArray builder, One, on LevelEnv as a static and bring it in with a static using. That lets DeliveryTests write its goods and price arrays inline, and lets GoodsTests build WarehouseBoxes with it. The usings for System.Collections.Generic, Achievements, Unity.Core and Zenject then drop out of DeliveryTests.

I'm leaving some things in DeliveryTests because they are specific to it. Group<T> registers the car and plane state systems into their groups and injects each one the way LevelBuildingsInstaller does. Building<T> wires a converter to an animator proxy, and Ui<T> builds inactive windows. These only switch over to _env.World, _env.Container and _env.Roots. Frames and Singleton move to the env.

Teardown is the tricky part. DeliveryTests used to destroy its roots plus any GoodsProxy objects the plane had spawned, then the prefabs, then run one frame so the destroys take effect, and finally dispose the World and the profiles. Now it adds the live GoodsProxy objects to Roots before calling the env's Dispose. That Dispose destroys every ConvertToEntity object and every root, then the holder if it was made, and it has to finish the same way: a frame, then the World, then the profiles when they exist. Nothing should leak into the next test class. A GameObject being both a root and a ConvertToEntity object may get Destroy called twice, which Unity tolerates.

The existing tests are the check. The car must still leave 1 box, keep money at 100 after 45 frames, and reach 120 after its arrive animation and 3 frames, ending idle without ride money. The plane order must still spawn 2 goods. The unaffordable ten-egg order must leave money at 100, spawn no goods and keep the plane idle. If these pass unchanged and the producer and goods tests still pass on the shared env, the extraction has kept the behaviour.